Deleting a region profile can fail without the caller ever learning about it. The save that performs the delete reports its failure, but the delete method drops that report. A failed delete should surface as an exception carrying the reported error message.

DeleteFromDatabase marks the RegionProfile for deletion and then calls Save inside a try block. Save returns a CoreErrorInfo when the delete fails, and the current code discards that value. The method's own doc comment says the failure is dropped. So a caller sees a normal return whether or not the row was deleted. Save signals failure through its return value rather than by throwing, so the existing catch block never sees this case. I will capture the CoreErrorInfo and, when it is not null, throw an InvalidOperationException that includes errorInfo.Message. I will also update the summary to say the method now raises an exception.

The throw happens inside the try, so it lands in the existing catch (Exception). I still need to check what that handler does. If it rethrows, callers get the new exception. If it only logs, or rolls back and swallows the error, the failure would stay hidden, and the handler would need to change too. I should also check whether errorInfo.Message can be empty. A test should stub Save to return a CoreErrorInfo and assert that the exception reaches the caller with that message. A second test should confirm that a null result deletes without throwing.